When a battle gets crowded, the warrior spawning that picks a spawn angle by how many of a warrior type are still housed runs past the end of its angle table. Both the Order and Chaos tables hold only 16 angles. Spawning should keep working for a realistically crowded battle, with each extra warrior of a type still getting its own direction, on both sides.

The Tutorial section of Global holds DefaultSpawningAnglesOrder and DefaultSpawningAnglesChaos, 16 angles each. The Order table starts at 0 and fans out through ±45, ±90, ±135 and 180, then fills the gaps with 20, ±70, ±110 and ±160. The Chaos table is the same set seen from the other side, starting at 180 and ending near 0. The spawning code (probably in God.cs) appears to index these tables by the count of a warrior type still housed, so a 17th housed warrior falls off the end. I still need to confirm exactly how that index is taken.

I could wrap or clamp the index where the table is read, or work out angles with a formula. Wrapping would stack later warriors on the same directions, and a formula would lose the hand-ordered fan-out the tables already express. So I'll keep the data and extend both tables to 64 entries. The new entries repeat the same sweep shifted by 10, then 5, then 15, and Chaos keeps mirroring Order. A few of the new values, such as 185, 190 and 195, fall outside ±180. That should be harmless if the consumer treats them as rotations, but I'll check it doesn't assume a range. A comment should explain why the tables are 64 long. Past 64 the overflow would return, so I'll check whether the reader guards that. A test should house more than 16 warriors of one type on each side, keep spawning, and assert that no exceptions are raised.